The player menu's upgrade list does nothing useful. Tapping the player's level-up button only logs "can't Up", whatever the coin balance. Owned skills never get a row of their own, and the skill level-up button only logs. Skill effect values always read "0". The reincarnation button does not open anything. I want the menu to work. Levelling the player or a skill should spend the cost in coins, raise the level and refresh the row. Too few coins should change nothing. A skill at its last level should show "-" and refuse further upgrades. Reincarnation should open its popup.

Right now the menu popup is a shell. `GetNumberOfCells` returns a fixed 2. `GetCellView` hands back a recycled cell without calling `SetData`, so a cell never learns which row it is. `PlayerLevelUp` and `SkillLevelUp` only log. The two skill effect getters return "0". `Reincarnation` logs and stops. `GetBaseDamageUpValue` makes up a figure from the current damage times level/10/100, which has nothing to do with what the next level actually gives. `IsBreakLimit` hardcodes `level % 20` while the cost controller has its own `IsBreakLimit`. The two can disagree, and the tests expect a break limit every fifth level.

For the rows, I size the list as the player row, one row per owned skill, and a reincarnation row last. In `GetCellView` I map `dataIndex` to a button type: 0 is the player, indices 1 to the skill count become skill index `dataIndex - 1`, and anything past that is reincarnation (the enum spells it `Reincarnaion`, which is unclear but is what the cell switches on). Cells are recycled, so `SetData` has to run on every fetch, not only on creation.

For the player, I let `gameItemController.UseCoin` decide affordability and do the spending. Only when it succeeds do I increment `CurrentUser.Level`, recompute the next cost through the calc controller, play the level-up effect and refresh the cell's UI. The break-limit flag for the effect is asked about the new level. The "can't Up" log stays as the failure path. The damage gain becomes the difference between `GetPlayerDamage` at level+1 and at the current level, so the "+N" matches what actually happens. `IsBreakLimit` simply delegates to the controller, so the threshold lives in one place.

Skills are the tricky part. The controller's cost table stores strings, and the last level is stored as `Consts.DEFAULT_SKILL_LAST_UPGRADE_COST` ("-"). `BigInteger.Parse` on that would throw. So I expose the raw text separately and check it before anything parses. In `SkillLevelUp` that comparison has to come first in the `&&`, so `UseCoin` is never reached at the last level. The cell's per-frame `Update` needs the same check so it can grey the button out. On success I level the skill through `userSkills.LevelUp`, recompute all skill costs, play the effect without break-limit and refresh the row. Effect text comes from `skillData.GetSkillEffectValue(level)` and `skillData.levelUpValue`.

Skills can be acquired after the controller's `Start`, so `Open` must recompute skill costs too. Otherwise a new skill's id would be missing from the dictionary. `Reincarnation` forwards to `popupController.OpenReincarnationPopup`. The cell side needs matching work: per-frame button state, the UI setters and the break-limit sprite. The controller needs real cost and break-limit logic. Those setters read back through this popup, which is why the text getter is public.

Tests should open the menu the way the menu button does, then check several things:
- At level 1 with 100 coins, one upgrade leaves 90 coins, "Lv. 2/100", and a next cost of "21".
- With 9 coins the button is disabled and nothing changes.
- Going from level 4 to 5 plays the break-limit effect, and the following upgrade plays the normal one.
- A skill two levels below max climbs to max. Its cost then shows "-", and a further click spends nothing.
- Reincarnation needs its own test.